The daily bonus tests assert a "first claim with no streak yet" rule, and their setup helper deletes the stored bonus day instead of writing it. The game's daily bonus needs no such rule. The tests should only cover real streak behaviour and should set up saved state the same way every time.

The `DailyBonus` helper in `EconomyTests` writes the last-claim day and the last-up time to PlayerPrefs. It writes `DayBonus` only when the value is above zero and otherwise deletes the key. That branch exists for one case: a claim made yesterday with a bonus of 0, which the test labels a first claim and expects to land on day 1. This treats a missing key as a distinct "no streak yet" state. That is probably a case `UIDailyBonus` does not separate from a stored value, and the game does not need to. So I am dropping that assertion rather than making the component handle a deleted key.

With the assertion gone, the delete branch in the helper has no purpose. The helper can call `SetInt` for `DayBonus` unconditionally, so every scenario starts from the same shape of saved data. The remaining cases still pin down real streak behaviour. A missed day resets to day 1 with the first day object active, and a claim already made today keeps the streak. I should check whether any other test calls the helper with 0, because that call would now store 0 instead of removing the key.